The EA Enhancer view model no longer builds as one class. Its partial files declare the same members more than once, and the commands call shared helpers that nothing defines. The view model also still builds its engine services itself, so tests and the host cannot supply them. It also calls the build service with an older request shape and older status values. I want the class to compile again, with every engine service supplied from outside. Every tool should apply the same licence, source-export and build behaviour. An EX5-only licence must never be shown generated source.

Right now the main partial of EaEnhancerViewModel news up its engine services in field initialisers: the pipeline, the money-management injector, metadata, portfolio merge, protection, config persistence and the dashboard injector. Only the licence manager, build service, handoff bus and build session come in from outside, and PortfolioMerge is also created inline. Other partials redeclare members this file or the generated code already owns. The protection partial declares _protection, _lastInternalProtectionGeneratedSource, CanExportSource, IsBusy and StatusMessage again, and the hedge partial declares _isBusy and _operationCts again. The commands also refer to CanConvertHedge, CanProcessBulk and CanExportBulkZip, and to shared publishing and licence-gate helpers that do not exist. So the class cannot compile. The fix is to give each member one owner and to put the shared helpers in the main partial.

For the services, I'm making the fields plain readonly with no initialiser and updating the comment so it says these services, like the others, arrive through the constructor. I still need to check that the constructor takes and assigns each one, PortfolioMerge included, and that the DI registration supplies them. A field left unassigned would only show up as a null reference at runtime. This also means the LiveCharts, SkiaSharp and Integrations usings are no longer needed here.

For the shared helpers I want one route from every tool to the EX5 build, not a copy of the build call in each command. PublishThroughBuildCenterAsync reads CanExportSource once. If source export is allowed, it hands the code to the output setters. If not, it hands them an empty string. It records the code as the last internal protection source, unless the caller opts out, so "Protect generated EA" can work. If source is allowed and no server compile is forced, it stops there. Otherwise it builds a Selnoto artifact, calls BuildAsync with the new EaBuildRequest(artifact, showSource) shape and the ct: argument, records the result in the build session and refreshes the build-details command. Succeeded and SucceededWithWarnings count as success. The portfolio compile path needs the same update, from Compiled or Mt5Unavailable to the new status names. If the build service or licence manager is missing, the helper reports that and says no source was exposed or saved.

The edge cases are mostly about what is left on screen after a failure. When the caller says the output may not already be visible, a failed build clears the output and the has-output flag. When source is hidden, the has-output flag follows the build result. I'm also adding EnsureLicensedAction and EnsureSourceExportAllowed, which put a status line naming the blocked action. ClearUserVisibleSourceOnEntitlementLoss empties the hedge, injector, portfolio and bulk outputs, their flags, and the bulk list. Whatever watches entitlement changes probably needs to call it, and that wiring still needs a look.

ReadSingleMq5Async gives the import paths one reader. A missing file returns Exists false. A file without the .mq5 extension, compared case-insensitively, returns the caller's rejection message in Source. Anything else is read through BoundedFileReader, capped at MaxPastedSourceUtf8Bytes. IsCurrent lets a panel drop a stale load when a newer generation has started or its token was cancelled.

Tests should pin down these cases:
- Under an EX5-only entitlement, the output setter never receives non-empty source, whatever the build result.
- A failed build with mayAlreadyBeVisibleOnFailure false leaves no output.
- A null build service gives the Build Center unavailable message.
- A .txt path yields the rejection message.
- IsCurrent is false once the generation changes or the token is cancelled.
- Constructing the view model with injected fakes gives non-null services.